When a user is added with a chosen state, the state passed to Rep_Users.Add is ignored, so the user does not end up in that state. An unknown state makes the add throw instead of failing cleanly. Add should use the given state and return false on failure.

Right now Add(tbl_user entity, int State_ID) never reads State_ID. It just adds the entity and calls SaveChanges, so the stored state is whatever entity.State_ID already holds. The doc comment admits both problems: the state comes only from the entity, and unlike the other methods, a failing SaveChanges is not caught and propagates. A caller like the Add_User form passes the state separately, so the user probably ends up with no state or the wrong one. An unknown state probably breaks the foreign key and throws out of the repository.

I'll set entity.State_ID from the parameter before adding. I'll wrap the add and save in try/catch returning false, to match the other methods, and update the comment. Tests should cover two things. First, a user added with an existing state reads back that state's name. Second, adding with a nonexistent State_ID returns false and leaves no user stored. A test that the users of a state are lazy-loaded would depend on tbl_State having a collection of users rather than a single user.